The seasonal adjustment summary views misbehave in two situations. When only one of the TramoSeats or X12 report collections is empty, the summaries get rebuilt on top of stale entries. When an item is replaced, the analysis tree keeps showing outdated nodes. The per-frequency summary lists also crash if a processing item has no series data yet. Summaries should always reflect the current items.

Right now the refresh path calls MakeReports and DisplaySummaries whenever either m_tsreports or m_x12reports is empty. It never empties the other collection first. So if one still holds entries, the rebuild works on top of old reports, and I'd expect duplicates or stale data. The fix is to clear both collections before calling MakeReports. In the item-replacement handler, m_x12reports is already cleared because the summaries aggregate across all items. But analysisTree still holds nodes built from the old state, so I'll clear analysisTree.Nodes there too, so it gets rebuilt rather than left pointing at the replaced item. I still need to check that something downstream repopulates the tree.

The frequency-filtered lists for TramoSeats and X12 loop over Processing.Items() and dereference item.TSData.Frequency once the spec cast succeeds. An item with a spec but no loaded data throws there. Adding a TSData null check skips such items instead of crashing. Tests should cover three things: only one report collection being empty, replacing an item and checking the tree holds no stale nodes, and listing a frequency while one item has null TSData.